Several local variable names in the console placement code and in the visuals canvas misdescribe what they hold. Examples are a transform called "toDevice" that actually converts from device pixels, and a composition target called "ownerTransform". Rename them so readers are not misled, with behaviour left exactly as it is.

In the placement code, `ownerTransform` holds the owner's `CompositionTarget`, not a transform. The local `toDevice` is assigned `TransformFromDevice`, which maps device pixels into WPF units. The nearby comment about 150% scaling describes exactly that direction, so the name says the opposite of what the matrix does. A reader could easily reach for the inverse matrix while "fixing" it. I am renaming them to `target` and `fromDevice`. The null check, the try block, and the `InvalidOperationException` catch around `PointToScreen` stay as they are. The only alternative would be adding comments next to the wrong names, and that leaves the trap in place.

The same pass covers the canvas. `every` only records whether any ring was drawn into a band, so it becomes `drawn`. `band01` indexes the two ring families and becomes `family`. `sheetY` is a full centre point and becomes `sheetCentre`. None of these renames changes logic. The existing tests should pass untouched, and a quick check that placement still comes out right at a non-100% DPI is enough.